In the Salesforce request retry handler, the cast web-exception response is stored in a variable called `response1`. The name says nothing about what it holds. Rename it so the error-handling branch reads clearly, as part of a wider cleanup of numbered placeholder names across the connectors.

Inside the catch block, after `maxAttempt` is incremented, the code checks that `e.Response` is not null and casts it to `HttpWebResponse` in a local named `response1`. It uses that local twice. The first use compares `StatusCode` to `HttpStatusCode.Unauthorized`, where an attempt count of 2 or more ends in a rethrow. The second use is the other branch, which passes it to `GetStringFromResponse` to read an error payload and rethrows if that payload is blank. The numeric suffix suggests a second response exists, but nothing else here uses the name, so it only makes the retry logic harder to follow. I'm renaming it to `errorResponse`, since it is the response carried by the failure.

This is a pure rename of a local variable. Both uses in this method have to change together, and nothing changes in control flow, status checks or the attempt limit. Other files across the connectors have the same kind of numbered names (`p1`, `attrib1`, `jobj1`, `decString1`), and I'm giving those descriptive names in the same pass. No new test is needed. The existing behaviour on unauthorized and other error responses should still pass unchanged, and it compiling is the main check.